The C parser has explicit casts in two ternary expressions that exist only to give both branches a common type. They clutter the code. The parser should read more cleanly without them, while building exactly the same syntax trees as it does now.

In the abstract-declarator routine, the final return casts head to CyCAbstractDeclarator even though the other branch builds a CyCPointerToDirectAbstractDeclarator. In the for-statement parsing, the init clause casts the result of Declaration to CyCBlockItem so it can sit beside ExprStmt in the conditional. Both casts are probably leftovers from when C# needed the two arms of ?: to share a type. With target-typed conditionals (C# 9), the assignment target or return type settles it, so the casts add nothing. I drop them rather than rewriting with if/else. The ternaries are already short, and keeping them keeps the edit small.

What I need to confirm is that the project's language version supports target-typed conditionals. I also need to check that head's static type, and Declaration's return type, convert implicitly to the target. Then the types the compiler sees, and the nodes built, stay the same. A test should parse a for loop with a declaration in its init clause and one with an expression there. It should also parse abstract declarators with and without a pointer, for example in casts and sizeof. The resulting trees must be unchanged.